The customer data access methods (searching customers, fetching one by ID, fetching by loyalty card number, and updating a customer) each copy the mapped result into a throwaway local variable, sometimes across several lines with stray blank lines, before returning it. This is noise that makes these short methods harder to read than they need to be and is inconsistent in layout. Tidy these methods so each one returns the mapped object directly, with no change in behaviour for callers.

Right now the search, get-by-ID, get-by-loyalty and update methods all follow the same pattern: send a DTO through App.Communication.DoAppRequest, cast the ResponseDTO to the expected DTO type, run it through Mapper.Map into the app-side object, store that in a local named resultObj, and return it. The local is never inspected or changed, so it adds nothing. In some methods the assignment is even split across lines with a trailing blank line, which makes the methods look different from each other for no reason.

The cleanup is to return the Mapper.Map call directly in each of those four methods. I am keeping the intermediate DTO local (searchResultDTO or resultDTO) as it is, because the cast from ResponseDTO reads better on its own line and folding it into the Map call would produce one long nested expression. I am also not touching the request DTO setup, the route constants, or the throwExceptions argument passed through in UpdateCustomer; those stay exactly as they are. GetCustomerMeta and anything after it are outside this tidy-up.

Behaviour does not change: the same mapping overload with the same generic arguments runs on the same input, and whatever it returns, including null if the response DTO is null, goes straight back to the caller as before. No other code depends on a local variable, so nothing else needs updating. Existing tests around these methods, if there are any, should pass unchanged. The thing worth confirming is that each method still returns the mapped object for a given response DTO and still passes throwExceptions through on update.